In the config popup, the text auto-advance switch flips to "on" whenever it is pressed, even when the game refuses to turn auto mode on because the story has no screen button. The switch should always show the auto state the game actually holds.

Right now AutoOn and AutoOff set btnTextAutoOn and btnTextAutoOff to fixed values, and then they assign GameModule.Instance.IsAuto. The buttons therefore show what was requested, not what happened. The IsAuto setter can refuse the change when the current story lacks its screen button, so the switch can say auto is on while it is really off. I want the setter to stay the one place that decides. So I won't copy its condition into ConfigScene. I'll assign IsAuto first, then read it back and set each button's isEnabled from that value. I'll treat AutoOff the same way so both handlers follow one rule, even though turning auto off is probably never refused.

A test should press BtnTextAutoOn in the option popup and check that BtnTextAutoOff ends up enabled when the setter accepts the change. A second test should cover a context where the setter refuses: there the switch has to stay on off. I also still need to check that the popup's initial button state is read from IsAuto when it opens.